In the segments grid, changing the selection does not always update the segment picked in the main view. Sometimes the selected row moves but the current segment stays on the old one, so edits and display apply to the wrong segment. The active segment should always follow the grid's selection.

Right now grdSegments_CurrentCellChanged runs only on the grid's CurrentCellChanged event. It reads CurrentCell.RowIndex, checks that the row is inside oSurvey.Segments, and calls oTools.SelectSegment when that segment is not already oTools.CurrentSegment. Some selection changes probably don't raise CurrentCellChanged, such as programmatic row selection or the grid re-selecting after a rebind. In those cases the tools keep pointing at a stale segment.

The simplest fix is to have the same handler also listen to grdSegments.SelectionChanged instead of writing a second, near-identical routine. Running it twice is harmless. The guards on bDisableSegmentsChangeEvent, a null oSurvey and a null CurrentCell stay in place, and the identity check against CurrentSegment stops a redundant SelectSegment call. With a multi-row selection, CurrentCell still decides which segment is picked. A test should change the selected row without moving the current cell and confirm that oTools.CurrentSegment follows it.